The Elvitra feed URLs for competition (F1) and match (F9) downloads are hard-coded as literal strings in this calendar module, so the feed address can't be changed without rebuilding. The module should take its URL templates from the shared, configurable settings. Then a changed feed host or path can be picked up from configuration, consistently with the other feed downloads.

Right now the calendar module builds the F1 URL in one routine and the F9 URL in another, each from a copied literal string. It then runs Replace over the CCC, SSSS, GGG and TT markers and the OMO_USER and OMO_PASSWORD words. The globals module already declares ElvitraURLCompeticion and ElvitraURLPartido with the same text. They are being turned from Const into ordinary public variables, and the config reader in Mdl_Comunes can overwrite them from URL_COMPETICION and URL_PARTIDO nodes. As long as this module keeps its own literals, those overrides would never reach these downloads.

So I assign URLF1 from ElvitraURLCompeticion and sURLF9 from ElvitraURLPartido, and I leave the Replace chains as they are. Any configured template must still contain the exact marker text, or the replacements silently do nothing. The defaults keep today's behaviour when no node exists. A test should set the globals to a custom template and check that the resulting URLs use it, with every marker substituted.